Many UI tests build the same rectangular room of walls, each with its own copy of the loop that builds edges, adds them to DrawHouseUnit and runs CalcHouse. The copies drift: some wait one frame, some two, some none. I want one shared way to add walls that every test uses.

In this test, a 4 by 3 room is built inline. It makes four DHEdge wall segments from the corner array, wrapping with (i + 1) % 4, then calls DrawHouseUnit.Instance.AddEdges and CalcHouse and runs two frames. Several other test classes do nearly the same thing. One class already has a private AddWalls helper that takes a polyline of corners, but it waits only one frame. Others wait two frames, and some wait none before moving the camera. I am moving that helper onto the program object as a public AddWalls(params Vector2[] corners) that always runs two frames, and calling it from every test.

A polyline is simpler than wrapping modulo four, but it changes what callers pass. A closed room has to repeat its first corner, so here I pass p[0] through p[3] and then p[0] again, which still gives four edges. The save-as test passes just two points to add a single wall, so the polyline form fits it too. Files that no longer use List need their System.Collections.Generic import dropped, and the shared helper's file needs it added. Callers that previously waited fewer frames now get two. Probably only timing differs, but those tests are worth a rerun.